The TTL cutoff calculations in HistoryStore's expiry counting and pruning carry an explicit cast to long that the arithmetic does not need. Tidy these expressions so they read cleanly, without changing which unpinned entries count as expired or get pruned.

Both CountExpiring and the pruning path compute the cutoff as _now() minus the day count times 86_400_000L, with the int day count (ttlDays or TtlDays) first cast to long. The literal already carries the L suffix, so C# widens the int operand to long before multiplying. The cast changes nothing and only adds noise that makes readers wonder whether an overflow is being guarded against. I am dropping the cast instead of, say, pulling out a milliseconds-per-day constant or converting to TimeSpan. Either would touch more than the goal of removing noise, and the inline long literal already says what matters.

The filters stay the same: not pinned, Tsms above zero, and Tsms below the cutoff. The early return for non-positive ttlDays and the TtlDays > 0 guard also stay. A test should pin the widening: a very large day count such as int.MaxValue must still produce a correct long cutoff with no int overflow. An ordinary TTL should count and prune the same entries it does now.